In the XR twin player, the physics scene created on the World root starts simulating on its own as soon as it is set up. It should stay stopped until the user enters simulation mode, so the twin opens in a STOPPED state and simulation begins only on request.

Today the scene setup adds RalmeTor.Core.XdeScene to the World root and only sets autoConnect to false, because the application's XdeServer connects it. autoStart keeps its default, and since the problem is that the scene runs from the start, that default is probably true. The player is meant to begin in STOPPED, with the SimulationController starting the simulation when the mode switches. I also set autoStart to false at setup, which means keeping a reference to the added component instead of chaining one assignment. That mirrors how autoConnect is already handled, and it seems better than stopping the scene after the fact, which would let it run briefly.

I still need to confirm that SimulationController actually starts the XdeScene when it leaves STOPPED, and that nothing else relies on the scene already running, such as InteractPhysicsManager or its tools. A test should check that after the player is built the scene is neither connected by itself nor started, and that entering simulation mode starts it.